Field names with the "qualification$" or "supplementarydata$" prefix do not resolve unless the prefix is in lowercase. Template authors who write "Qualification$..." or "SupplementaryData$..." get an empty value, and nothing tells them why. Supplementary data lookups also fail for people with no primary company. Prefix matching should ignore case. A person without a primary company should still have their own supplementary data returned instead of the conversion breaking.

Both handlers match the field name against a regex anchored on a lowercase literal prefix. "qualification$" is followed by "category.property", and "supplementarydata$" by a name. Because neither regex has an options argument, the match is case-sensitive. Any capitalisation in the prefix makes IsMatch fail, and the caller ends up with an empty value. The name lookup after the supplementary match already compares with OrdinalIgnoreCase, so being strict about the prefix is inconsistent. I'll pass RegexOptions.IgnoreCase to both constructors. That only loosens the literal prefix, because the capture groups use \w and \d, which match either case anyway. The captured group values keep the caller's casing. The qualification lookup is probably affected by that and still needs a look.

The second issue is in the supplementary branch. It starts from person.PrimaerFirma.ZusatzDaten and unions in the person's own ZusatzDaten. When PrimaerFirma is null, this throws instead of falling back to the person's data. I'll use a null-conditional access and fall back to an empty sequence, so the union degrades to the person's own entries. I'm not guarding person.ZusatzDaten here. Whether it can be null still needs a look.

Tests should cover mixed-case prefixes for both kinds of field name, a person with a null PrimaerFirma returning their own entry, and precedence: a PrimaerFirma entry with an identical Name still beats the person's entry.